The Unicode Message Test (case 4, the AA acknowledgement) returns an MSA whose message control ID is a fresh GUID, not the request's control ID. So the ACK can't be matched to the message it answers, and the conformance check can't confirm it. Like the other cases, it should echo the request's control ID. Separately, patient name validity range timestamps are only partly copied when mapping XPN names, and they should be copied in full.

In the MSA switch, case 4 sets AcknowledgementCode to "AA" and then overwrites MessageControlID with Guid.NewGuid(). That replaces the echoed request ID set earlier in the method, and the comment there says as much. The checker looks for "MSA|" plus the expected response and expected message ID, so a GUID never matches. I'm dropping the overwrite so case 4 keeps the echoed ID. The existing test asserts that the ID parses as a GUID, so I'll rename it and assert the whole MSA segment instead, for example "MSA|AA|MSG0001". In the checker, the plain Contains for the MSA segment would also match a longer ID that happens to start with the expected one. I'll require the match to be followed by a field separator, a line break or end of text, with the segment regex-escaped because it can contain "|". The checker still searches messageCode and msaSegment separately across the whole file text, and that stays as it is.

In the XPN mapping, only DegreeOfPrecision is copied for RangeStartDateTime and RangeEndDateTime, so the actual time value is lost. There seems to be a mapTS helper for timestamps; I'll use it for both ends instead of copying field by field. I still need to check what mapTS copies. A test should pin down that the start and end times both survive the mapping.